Several local variable names across the scripts are vague or misleading: `N`, `U`, `test`, `but`, `key`, and `_Amounts`. In the tutorial highlight code, `targetObj` actually holds a name string, and `highlightRect` is really the target's RectTransform. These names make the code harder to read and review. Give them descriptive names without changing any behaviour.

In `TutorialHighlight.Init`, the string read from `highlightNode["element"]` is called `targetObj`. It is only a name passed to `GameObject.Find` and printed in the warning when the lookup fails, so `targetName` fits better. The RectTransform taken from `target` is called `highlightRect`, which suggests the highlight's own rect. The highlight's own rect is actually `imageRect`, and the code copies the target's scaled `sizeDelta` into it. Renaming it `targetRect` makes the direction of that copy obvious.

This is a purely local rename. I keep the `"Tutorial_Highlight"` case logic, the `Mathf.Abs` scale handling, the warning text and the `Destroy(gameObject)` path exactly as they are. I rename the variables instead of adding comments, because comments drift while names are read on every use. I apply the same treatment to the other scripts that use cryptic locals, such as the JSON nodes in crisis generation and the loop variables in `UI`. I need to check that no new name shadows a field; for example, `name` is already assigned in crisis generation. I also need to check that every use site is updated, including the warning in the else branch. No new tests are needed beyond confirming that the project compiles and that tutorial highlights still size and position as before.